The v2.1 migration form lets me define a column rule: a column name, a transform such as Trim, Upper, Lower, Replace, Prefix or Suffix, and Find/Replace text. When I run a conversion, the rule is ignored. Every row copies across unchanged, and only the global options are applied. The rule I set on the form should be applied during the copy to text values in the named column. Without that, users have to clean data by hand after migrating, which defeats the purpose of defining the rule.

The form's Options() builds a DatabaseConversionOptions with fixed copy/preserve/validate switches. It feeds in only the checkboxes (continue, resume, unicode, trim, empty-to-null) and the numeric boxes (sample rows, batch size, blob MB). The rule inputs txtRuleColumn, cboTransform, txtFind and txtReplace never reach the conversion, so the service has no way to know a rule exists. In the service, NormalizeTransferValue handles strings by normalizing, trimming and then converting empty strings to null. It does not know which column a value comes from, so a per-column rule could not be applied there even if the options carried one.

I plan to add a nullable ColumnRule property of type MdbV21MigrationRule to the options, where null means no rule. Options() fills it from the rule inputs. NormalizeTransferValue gains the column name, and both the INSERT and the UPDATE paths pass columns[i].ColumnName or col.ColumnName. The transform runs only when the rule's Column matches the column name, ignoring case. It runs after the global trim and before the empty-to-null check, so a rule that empties a value still turns it into NULL when that option is on. Replace with an empty Find leaves the text alone, because string.Replace would throw on it. A null Replace is treated as empty. Prefix and Suffix reuse the Replace text. An unknown transform name passes the value through.

One edge case: the form always sends a rule object, even when the column box is empty. A blank Column probably matches no real column, so it should be harmless, but I want to confirm that. Tests should pin down each transform on the matching column only, case-insensitive matching, that non-string values are untouched, and that a Replace with an empty Find changes nothing.